The variable names in MapController's CenterOnLocation do not say what the values hold. One called viewportLocalPosition is really half the viewport's size. One called childLocalPosition is the scroll content's size. A vague pivotOffset2 sits next to pivotOffset. There is also a pointless "* 1f" on the target's height. Anyone who has to maintain or debug map centring is slowed down by this. I want the method to read clearly while keeping exactly the same behaviour: the same normalized scroll position for every target.

CenterOnLocation takes half of mapContainer's rect size, which is the viewport. It takes scrollTransform's rect size, which is the content. It converts the target's world position into content-local space and nudges it by a quarter of the target's size. From those it builds a normalized position. It clamps, adds a correction scaled by the viewport-to-content ratio, clamps again, and assigns the result to scroll.normalizedPosition. The maths is fine. The names are the problem. viewportLocalPosition and childLocalPosition sound like positions, but both are sizes. pivotOffset2 hides that it is the viewport's share of the content on each axis.

I'm renaming them to halfViewportSize, contentSize and viewportShare. Those names describe exactly what each expression computes, so the division and the clamping read naturally. I'm also dropping the redundant parentheses around the content size and the "* 1f" multiplier. Multiplying by one is a no-op, so the offset vector stays the same.

I'm not restructuring the formula and I'm not fixing the asymmetric x/y correction. The x axis subtracts (1 - x) times its share and the y axis adds y times its share. That may or may not be intended, and changing it would alter where the map lands. This should be a pure rename. All the variables are local to the method, so nothing else in the project needs to change.

A test should pin behaviour by recording normalizedPosition for targets at several points: near each corner, at the centre, and outside the content bounds so the clamps kick in. It should then assert that the values match before and after the rename.